The calendar form (FrmCalendar) has no UI tests yet. We want tests that open a doctor's agenda for a day and check what happens when the user does things on it: booking a slot, dragging an appointment, cut and paste, and the month view. Otherwise regressions in the agenda go unnoticed.

The shared test module Entorno already has helpers. Raton invokes a control's protected On<event> method by reflection with MouseEventArgs, and Esperar pumps messages for a while. What it lacks is a way to reach a form's inner controls. Those fields are declared Friend by the designer, so a separate test assembly probably can't see them. Adding InternalsVisibleTo or reflecting on fields would work, but looking the control up by name through Controls.Find with searchAllChildren true is simpler. It also follows nesting, which matters because PanCitar, LabHoraI and TexNombre probably sit inside panels.

I make it generic over T As Control so tests can write Ctl(Of Label)(f, "LabHoraI").Text without a cast. I take First rather than FirstOrDefault. A misspelled name then fails loudly at the lookup, not later as a null. Duplicate names would silently pick the first match. The new calendar tests exercise this helper directly by asserting on label texts and the citar panel's visibility.